The device configuration window hides and mishandles errors. When reading configuration for one of the menu pages fails, nothing is reported and the user is left looking at a page that may not have refreshed. If an import fails and reloading from the device then fails too, the user never sees the import error. A failed export or import can leave the chosen file open and locked until the plug-in is closed. Showing the window without a known device version can crash it. Every failure should be reported clearly, and files should be released after export and import.

Several menu handlers wrap their page-loading work in a try with an empty catch, and a finally that restores the cursor. If reading the configuration parameters throws, the exception vanishes. The cursor goes back to normal and the user gets no sign that the page is stale or incomplete. I want each of these catches to take the exception and show an XtraMessageBox with a translated "Msg.ReadConfigError" text, the exception's message appended, and the usual "Msg.PluginError" caption. Each handler keeps its own try/catch/finally and only the catch body changes, so the finally still resets the cursor.

The import handler has a subtler problem. Its catch first calls InitializeAllCP(true) to throw away the partially imported values and reload every CP from the device, and only then shows the "Msg.ImportError" box. If the device read is what failed in the first place, that reload can throw too. Because it runs inside the catch, the new exception escapes and the import message is never shown. Whatever caller gets the second exception would see only the reload failure. I'll guard the reload with its own try and an empty catch, so the original ex is the one reported. Swallowing the reload failure is the lesser evil here, since the import error already tells the user the state is not what they asked for. I'll update the comment there to say so.

Both export and import create a FileStream inside the try as a local, so neither the catch nor the finally can reach it. On any exception partway through, the handle is never closed, and the file stays locked. The sibling file-transfer code is moving to using blocks. Here, though, each handler already has a try/catch/finally doing cursor, status caption and progress cleanup, so wrapping the body in a further using would add nesting to long methods. I'll hoist the declaration above the try, initialised to null, assign it inside, and close it in the existing finally when it is not null. The null check matters: if the FileStream constructor itself throws, for example on a locked or missing path, there is nothing to close. If the body already closes the stream on the success path, a second Close on a FileStream does no harm, but that is worth a glance.

Separately, the code that translates the form and sets the status bar builds the version caption from cpVersion.VersionString directly. When cpVersion has not been obtained, that is a NullReferenceException in what is essentially a cosmetic refresh. I'll show "???" in that case rather than failing the whole refresh.

I don't see other callers needing changes. PluginCulture.GetString takes a default string, so the new keys fall back to the Italian text if translations are missing. The translation resources should probably gain entries for "Msg.ReadConfigError" and "Msg.PluginError" if they aren't already there, which still needs a look.

For a test, the most telling case is the import whose reload also fails. Set up a network where a Level Compare object references a UCPT that doesn't exist, so reading every CP fails. Write a file with the right ProgramID header followed by junk, click btnImport and pick that file. The test should then assert that a message box appears. Its text must contain the import-error wording ("importazione dei dati") and the underlying cause ("no UCPT 7"). That pins down that the reload failure is swallowed and the original exception's message reaches the user.